In the event tip panel, the handlers that move a prop between the selectable list and the selected list use vague local names. A step that gets capped to the amount actually held is called `flag`, and the booleans that record whether an entry already exists in the target list are called `haveFlag`. This makes the two mirrored handlers hard to read and easy to break when someone edits them. The locals should get names that say what they hold, and the comments should match. Behaviour must stay exactly as it is now.

Today AddPropBT and RemovePropBT follow the same pattern. Each closes PanelC and starts a local from Mainload.SelectNumPerAct[7]. It finds the PropID in the source list and subtracts that step from the entry. If the entry drops to zero or below, the handler adds the non-positive remainder back onto the local and removes the entry. It then adds the local to the matching entry in the target list, or appends a new entry when none is there. Finally it adjusts PropNum and calls PropShow. The local holding the step is named `flag`, but it is an amount, not a flag. The boolean is named `haveFlag`, which tells nothing about what was checked.

The trouble is naming. The existing comment already has to explain that "flag starts as the per-click step and ends as the amount actually moved". That is a sign the name carries none of that meaning. In AddPropBT I am renaming the amount to `moveAmount`. In RemovePropBT I am naming it `returnAmount`, because there it sends quantity back to PropCanSelect. For the booleans I am using `isAlreadySelected` in AddPropBT, since it checks PropSelected, and `isAlreadyListed` in RemovePropBT, since it checks PropCanSelect.

I could pull the shared logic into one helper that takes source and target lists. The two methods are plainly mirrors of each other. That would be a real restructuring, though, and it would change the shape of the public button handlers. Renaming alone keeps the behaviour obviously the same and the review trivial. I am also leaving alone the hard-coded index 7 and the early break out of the loop.

The edge cases stay as they are, and the comments should still describe them correctly after the rename. If the source entry stays above zero, the amount moved is the full step. If it lands on exactly zero, the amount stays the full step and the entry is removed. If it goes negative, the amount shrinks to what was held. The worked example in the comment covers this: holding 3 with a step of 5 leaves -2, so 3 moves. If the PropID is not in the source list, nothing is subtracted, yet the full step is still added to the target and to PropNum. I am not changing that here. The rename only needs to be consistent: every use inside each method, including the list initialiser and the PropNum update, must switch to the new name. These are method-local variables, so nothing else in the file is affected.

A test should check that the behaviour is the same before and after. Adding a prop held at 3 with a step of 5 should move 3, remove the source entry and raise PropNum by 3. A larger holding should move the full step. Removing should mirror both cases in the other direction. Repeated adds should update the existing entry in PropSelected rather than append a duplicate.